When the controlled ball splits in SpritBall, the ball created toward +x is named leftBall and the one toward -x is named rightBall. This is backwards and makes the spawn code confusing to read and easy to break later. The names should match each ball's actual side, with no change in gameplay.

Today the code adds SPRIT_BALL_SPACE to createPosition.x, spawns a ball there and calls it leftBall. It then subtracts twice the spacing and spawns rightBall on the -x side. The comments describe the positions correctly, but the variable names say the opposite. Both balls receive the same launchForce and are passed to ballController.AddBall, so the mix-up does nothing at runtime. It is still a trap for anyone who later wants to treat the sides differently, for example by pushing them apart.

The position arithmetic is correct and I will leave it alone. The fix is to swap the names only: the +x ball becomes rightBall and the -x ball becomes leftBall. I will keep the instantiation order, so the right ball is still created, pushed and registered first. That means the order in which the controller receives the balls stays exactly as it is now. A test should check that after a split, the ball registered first sits at the original x plus the spacing, and the second sits at the original x minus the spacing.